On the item card's Purchase tab, clicking into the supplier grid (for example on a supplier's reorder number) can leave some of its columns cut off or pushed out of sight. The user then has to scroll or resize to read supplier details they just entered. After a click in that grid, every visible column should stay fully on screen. The J59 item-card job should also cover this: after reopening the saved card, a click in the supplier grid must leave no column partly or wholly hidden.

Today J59 reopens the saved item and reads back the aliases, serials, supplier codes, the Primary flag and Do not order. It never checks how the supplier grid ugSupl looks, and never clicks into it. Whatever hides columns after a click is therefore unguarded. The cause probably lies in the grid's layout, either how it sizes its columns or how it scrolls a clicked cell into view. That code still needs a look and a fix. Other jobs (the cost-adjustment worksheet, the delivery lines) are gaining similar checks on column visibility, so this may be a shared grid behaviour and not something specific to the item card.

For the check, I treat the UltraGrid as a DataGridView and measure each visible column with GetColumnDisplayRectangle(index, false). A column counts as hidden if its displayed width differs from its real width, or if its right edge goes past ClientSize.Width. I collect the names of such columns and assert the list is empty, so a failure names the offending columns. A simpler check, such as the horizontal scroll offset being zero, would miss a column that is clipped at the right edge with no scrolling at all.

There are a few edge cases. The grid sits on the Purchase tab, which is not active when the card reopens. I call ShowTab(card, "PURCH") first, because an unshown tab has no meaningful display rectangles. The click has to go through UserDriver.ClickCell on row 0 and the ReorderNumber column, so the same current-cell and scroll path as a real user runs. Row 0 is safe here because the test already relies on the grid holding exactly one supplier row (Rows.Single()). The measurement is taken before the card is closed. The new assertion goes next to the existing primary-supplier check, and the summary comment is updated to mention it.